The upload loop and the template-merge code in this file use local names that say nothing about what they hold. The loop variable over the files to upload is called offileload. The not-found branch copies it into a pointless second variable before tracing. The StringBuilder that assembles the merge command-line arguments is called sName, though it builds arguments, not a name. A reader has to decode each one. Please give these locals names that match their purpose and drop the redundant temporary. Behaviour must stay exactly the same: the same uploads, the same trace text and the same merge arguments.

The upload section walks oFilesToUploadList, a sequence of int-to-string pairs. The key is an index and the value is a file path. For each path that exists, it builds a JoinNowFileMetaData with that path and an "index" property. It gives the entry a fresh blob key from Common.DornenoGetUID, adds it to SelectedFiles and calls Common.StartUploading with the file name. A missing file is only traced, through a string local sErrMsg and a copy of the loop variable called offileload1. The copy serves no purpose. The loop variable itself, offileload, reads like a typo rather than "file to upload". I rename it oFileToUpload. The else branch collapses to a single Trace.WriteLine that joins the literal message with the loop variable. The concatenation is the same as before, since the copy and the original are the same pair. The traced text therefore stays identical, even though it prints the whole pair and not just the path. That is worth a later look, but not in this change.

In the merge code, a loop from 1 to 7 builds seven quoted arguments into a StringBuilder. Positions 1 and 2 get the renamed template and the renamed file, positions 6 and 7 get "1", and the rest are empty quotes, with single spaces between them. The result becomes sArgs and is passed to Process.Start with sCommandPath. The builder is named sName, which misleads anyone reading it, so I rename it sbArgs. The switch, the spacing and the quoting all stay as they are, because the comment above the loop warns that argument positions must not move.

I consider going further, for example replacing the loop with string.Join or a single format string. That would be shorter, but it would rewrite the very code the comment guards, and it is easy to get the empty slots wrong. A pure rename keeps the risk at zero. The same goes for the upload loop: I leave its structure, the order of SelectedFiles.Add before StartUploading, and the exception handling around it untouched. The comments there depend on that order.

These are local renames only, so nothing outside the method refers to them. Other files in the project are getting similar clean-ups of their own, so nothing here needs coordinating with them. I still need to check for any stray leftover uses of the old names so the build stays clean.

A test of the merge path should pin the exact argument string for known template and file paths: seven quoted slots, single-space separated, with values at positions 1, 2, 6 and 7. For the upload loop, tests should cover two cases. With one existing and one missing file, only the existing one is added to SelectedFiles, carrying the right index, and the trace message for the missing one is unchanged.